In the tax matters (涉税事项) list, every matter is shown as if nothing has been filled in, even when the user has already saved a draft for it, such as a vehicle tax source (SY301) draft. Clicking the matter always starts a new report, so the saved draft can't be reopened from there, and it can't be deleted there either. The list should show which matters have a draft. Clicking such a matter should open that draft, and deleting should remove it. After a draft is saved or deleted, the list should update so the next click either edits the draft or starts a fresh report.

Right now the page builds one `UserControlSxItem` for each entry from `ReportList.GetSSSXReportList()`. It adds them in reverse order so the first entry ends up on top when docked. It only passes the ids, the name, the account and the dates. Nothing tells an item about a draft, so the item's draft-related state stays at its defaults. `SxItem_OnSxItemOperation` already routes `Edit` to `Controller.Instance.EditReport(reportId, draftId)`, but an item without a `DraftId` never asks for it. `Delete` isn't handled at all.

To fix this, `LoadSxItems` will fetch the account's drafts once, through `ReportBusinessLogic.Instance.GetSssxDraftList(_account.Id)`. It will match each draft to a report helper by `SbxmId == InternalID`, and a matched item gets `HadFillIn`, `CanMultiReport`, `ErrorType` and `DraftId`. I'm reusing the properties the item already exposes, which avoids adding a separate draft-aware item type. `Delete` goes to `ReportBusinessLogic.Instance.DeleteDraft`. I'm relying on the item to show its own 「要删除吗？」 confirmation before it raises the operation, which still needs a check. If there is more than one draft for a matter, `Find` just takes the first, and that seems fine for now.

The list has to stay correct once drafts change, whether the change comes from deleting here or from saving in the report form. I'll subscribe to `DataChangedListener.Instance.OnDraftDataChanaged`. The handler ignores events for other accounts. It marshals onto the UI thread with `BeginInvoke`, because the event may fire from a worker. Then it clears `panelContent` and calls `LoadSxItems` again. Rebuilding the whole list is simpler than patching a single item, and the list is short. The page is recreated every time it's selected, and the listener is a singleton that would keep old pages alive and keep reloading them. I'll unsubscribe in `OnParentChanged` when `Parent` becomes null. Removing the handler with a new delegate instance works because delegate equality compares target and method. `DeleteDraft` probably raises the change event already, but I still need to confirm that, because the refresh after a delete depends on it.

A test should save an SY301 draft and construct the page for that account. It should then click the SY301 item and check that `EditReport` received the draft id. Next it answers yes to the confirmation and presses delete, then asserts the draft row is gone. A second click must then raise `NewReport` for 2000. That last step proves the list reloaded after the delete.